The generated OData client factory methods name their local variable `self`, as in `CreateBrazilBeverageIndexer`. That reads oddly and may clash with conventions or keywords in some targets. Each factory's local should instead be named after the entity it creates, so the generated client code reads naturally and consistently.

Right now `CreateBrazilBeverageIndexer` builds a new `BrazilBeverageIndexer`, stores it in a local named `self`, sets `BeverageID` from the `beverageID` parameter and returns it. The behaviour is fine. The trouble is the name: `self` carries no meaning in C#, and it looks like a template placeholder left in the emitted code. I want the local to be the camel-cased entity name, `brazilBeverageIndexer`. That matches how the parameter `beverageID` is already derived from the property name. I'm not adding a `var` or `this`-style construction. A pure rename keeps the member-by-member assignment shape the generator uses everywhere else.

This is a rename with no behaviour change. The camel-cased local must not collide with a parameter name. Here it differs from `beverageID`, but other entities whose key property shares the entity name probably need a look. The other generated factory methods in this file and in related files should get the same treatment, and so should the generator template, if that is where the name comes from. A test should compare the generated output against an expected baseline and check that the factory still sets the key and returns the instance.